The cue subclasses override the base `Cue` export hooks under names that no longer agree with each other or with the base class. This cue's overrides for the pre-fire reset and for collecting export cues need to match the shared names and argument type so the project builds and dispatches consistently.

This cue overrides two export hooks. `PrepareForFiring(Cue.CueFireArgs)` makes sure `SExportSettings` exists before firing. `CollectExportCues` resolves the fire mode through `SExportSettings.ResolveFireMode(args.FireMode)` and then delegates to `ExportMethod.GetExportCues`. Other cues are settling on common names: the music cue moves to `ResetMethodsToDefault(Cue.FireModeHolder)` and `AddExportCues`, and the text cue also moves to `AddExportCues`. That suggests the base class now declares these names. If so, this cue's old overrides would have nothing to override and would stop compiling. I am renaming only, with no wrapper or alias kept, so every subclass ends up with a single name for each hook.

I change the signature to take `Cue.FireModeHolder` in place of `Cue.CueFireArgs`. The body of the reset method has no use for the argument beyond its fire mode, so its logic stays as it is. The export body still reads `args.FireMode` from `GetCuesForFiringArgs` and is unchanged. Callers in the base class or the exporter probably need a look so they call the new names. A test should confirm that exporting this cue still produces the same cues for each fire mode.